The formula-type enumeration has piled up dozens of synonyms for the same few kinds of formula, so each screen names the same type differently. From the display settings, the label fields and the colour selector open their formula with types that do not match what the ribbon lists or what a formula record stores. Each formula type should have exactly one name that matches the stored type. Label and colour formulas opened from display settings should then behave the same as everywhere else.

In this form, two text-box left-button handlers cast the sender to VSTextBox and read the method id from its Tag. They call f_Affiche_Methode_Calcul with eTypeMethodeCalcul_Visuel. The colour handler casts the sender to VSComboBox, reads SelectedValue, and passes eTypeMethodeCalcul_Couleur. Both values are separate members of eTypeMethodeCalcul with their own numbers. They are not the same values as Couleur or DonneeProgrammable. Other forms describe the same ideas with eCouleur, eTexte, eMethodeGantt or Libelle. I am reducing the enum to one member per stored type, so these alias names go away. The label boxes map to DonneeProgrammable, the member for custom values used in display labels. The colour combo maps to Couleur.

Another option is to keep the old names as obsolete aliases of the new values. That would keep the ambiguity the cleanup is meant to remove, so I update every caller instead. Those are the ribbon buttons in frmMain, the Gantt colour/label flag loops, the description switch, and the other display-settings form. Most of these sit in other files. The numeric values also change. For example, Couleur moves from 0 to 4, and DonneeProgrammable moves from 3 to 5. I still need to check that the new numbers match the TYPE values already stored for formulas. A test should check that opening a label box or the colour combo passes DonneeProgrammable or Couleur. It should also check that FindByType with those values returns the matching stored formulas.